Two private helpers in the proxy settings window have names that say the opposite of what they do, and that makes the port validation hard to trust. The numeric check returns true when the text is not a valid number. The control method only ever disables controls, yet its name suggests it can also enable them. Readers have to lean on explanatory comments to avoid misreading the manual-proxy validation. The names should say what the code actually does. Behaviour must stay exactly the same, and this sits alongside similar name clean-ups elsewhere in the UI code.

The proxy settings window has a private static helper called IsTextNumeric. It builds a Regex on "[^0-9]" and reports whether the text contains any character outside 0-9. So "8080" gives false, "80a" gives true, and an empty string gives false. The manual-proxy branch of the save handler treats a true result as an invalid port. That is why the condition reads "IsTextNumeric(port) || …" and still means "reject". A comment above it already has to explain this inversion. I'd rather the name carry the meaning, so I'm renaming it HasNonDigit. The condition then reads naturally: reject if the HTTP port has a non-digit, or the HTTP proxy or port is empty, or the SSL or Socks port has a non-digit. The summary doc comment changes to match.

I could flip the return value so that IsTextNumeric means "is numeric" and negate it at each call site. That is more invasive and risky, though. An empty string would then count as "numeric" unless I also changed the regex, and the empty-string checks rely on the current behaviour. Renaming keeps the logic byte-for-byte the same, and the existing comment about empty strings stays accurate once its wording refers to the new name.

EnableDisableControls has the same problem in a milder form. Its summary says it disables controls. Its body unchecks authentication and clears the credential boxes. It is called from the constructor and from the Windows and Direct option handlers, all of which only want controls disabled. Renaming it DisableControls states that directly. All three call sites must change with it. The "//Disables Controls" comments above them become redundant, but they are harmless, so I'll leave them alone.

Both methods are private to this class, so nothing outside it should break. I'll still search the project for any reflection or XAML references to the old names, though they're probably absent for a static helper. No behaviour changes, so the existing behaviour is what a test should pin down. "8080" must pass, and "80a" or an empty HTTP port must produce the "Please enter valid proxy information." message. Empty SSL and Socks ports must still be accepted, and choosing the Windows or Direct option must still clear the typed credentials.